In the terminal settings form, picking an entry from a list-type setting's combo box stores the entry's display name in the cell, not the entry's value. The grid also shows raw values rather than their names. The terminal registration form already handles this correctly for its model column. List settings should behave the same way: the cell holds the value, the grid shows the name, and the dropdown opens on the current value. Otherwise wrong data reaches the terminal settings and validation.

The registration form handles its model column with a private FindModelItem that loops over the combo cell's DataView. In CellValueChanged it looks up the row whose C_COLUMN_DISPLAY equals the cell's value and writes back C_COLUMN_VALUE. In CellFormatting it does the reverse to show the name. This is tied to one column and to those column constants, and it casts the cell to a combo cell without checking. The settings grid has many list-type rows in the same column alongside text rows, so this code cannot simply be copied there.

I plan to move both directions into shared module functions, used by both forms. The display lookup takes any cell, returns Nothing if it is not a combo cell or has no DataSource, and uses the cell's own ValueMember and DisplayMember. The edit-commit step no longer matches on display text. It reads SelectedValue from the combo editing control, but only when the changed cell is the current cell and the value actually differs. This way:
- a name that happens to equal some other item's value cannot be mistranslated;
- programmatic assignments such as filling the grid are left alone.
Writing the value raises CellValueChanged again. On that second pass the value already equals SelectedValue, so the function returns False and there is no loop. The settings handler should return early when a replacement happened, so its per-row processing runs once, on the real value.

The settings form needs more than this. It needs a CellFormatting handler, and an EditingControlShowing handler that selects the current value in the dropdown. Its validating check must also compare formatted values, not just the dirty flag, since the stored value and the displayed name differ. Creating the BindingContext lazily at edit start probably ends the edit, so I create it during load. Tests should drive edits the way a user does, on both combo and text cells. They should confirm that registration still stores model codes, and that list settings hold values while displaying names.